When exporting, the save-file dialog looks wrong: the "export file" title text ends up in the filter slot and the filter string ends up as the caption. The file-type dropdown is unusable and the title is garbled. The export dialog should show the proper title and a working filter list for the text and data formats.

The export handler builds strFilter from STR_EXPORT, STR_TXT_EXT, STR_X_TEXT and STR_DAT_EXT in the usual "description(*.ext)|*.ext" pairs. It then calls Document.SelectFile with the open/save flag false, then STR_EXPFILE_TITLE, then strFilter. So the caption string sits where the filter belongs. Both arguments are strings, so the compiler accepts the wrong order. The fix is to pass strFilter before the title so the order matches what SelectFile expects.

Before relying on that, I still need to check SelectFile's parameter order in Document. I should also check its other callers, since those may have the same mix-up or be correct already. Naming the arguments would prevent this in future, but matching the existing convention is enough for now. A test or manual check should open the export dialog and confirm the caption equals STR_EXPFILE_TITLE and the filter offers the .txt and .dat entries. It should also confirm that choosing a file still yields DialogResult.OK through result.